Nothing checks where a device synchronisation's exchange file is read from, so a change to that lookup could silently return the wrong file. An upload from the smartphone must read the Source column of the PV.SyncDeviceHistory row with the history's id. A download to the smartphone must read the Destination column of the PV.SyncDeviceHistoryPCFormatConcept row for that history and the requested concept. The query parameters for both directions should be pinned by tests next to the existing synchronisation-history tests, so that a regression shows up before it reaches users.

The device synchronisation history tests cover only the foreign key analysis: a violation is put on the folder, the task log, the third, or on the result with no entity. Reading the exchange file goes through the query parameters that SyncPCFormatService prepares from a history id, a direction, a PC format node and a node path. The choice of table and column depends on the direction, and nothing checks it. Swapping Source and Destination, or dropping the concept filter on a download, would pass every existing test. I still need to confirm that the preparation method can be called from the test project. If it is not static and reachable, it needs to be. The test also needs the Lanlavik.PV.Common namespace for the format and parameter types.

I want to test the parameter preparation directly rather than a full read against a database. The routing decision sits there, and the returned parameters are plain values I can compare exactly. I use a fixed Guid so that the condition strings are deterministic.

For MobilityToDesktop, the test should pin the table PV.SyncDeviceHistory, the column Source, and the node path passed through unchanged. It should also check that there is exactly one main condition, on PV.SyncDeviceHistory.Id. For DesktopToMobility, it should pin PV.SyncDeviceHistoryPCFormatConcept and Destination. The conditions must match in order: one on SyncDeviceHistoryId and one on PCFormatConcept equal to the node name, for example 'CropList'. Each condition string starts with a space, probably because the strings are joined into a WHERE clause. I compare them verbatim so that a change in formatting is noticed too. The class summary gains a sentence saying that the exchange file is read from the history row of its direction.